Three things in a story battle go wrong today. A team of the knight and the bow cannot win a stage, because the bow's ranged attack seems to fire no bullets. If the attack button is pressed just as the heroes walk on after a wave, the next wave can fail to come. And after the tutorial win at step 6, the support dragon never says goodbye and never leaves. The dragon should fight beside the knight up to that win, play its goodbye at the start of the next battle, leave, and stay gone after saving.

Walking on after a wave, UIGamePlayTest empties the actor's state and calls `SkillEngine.InteruptCurrentSkill`. That stops only the skill that is playing. An attack pressed in the walk-on frame is still queued, and its swing then starts. The swing and the walk take each other's animation every frame, so the walk never ends and `GameManager.NextWave` stays true. Calling `InterrupAllSkills` instead drops the queued attack with the running one. That is cleaner than making the player stop attacking before the wave ends, which the tutorial test does now. That workaround and its comment can go.

In SystemWinController, the step 6 win only moves `Tutorial` to 7. Nothing sets `_saveSupportStartGame`, so the goodbye in `TutorialDragonGoAway` never plays. Setting it to 1 there marks that the next battle opens with the goodbye, and the goodbye's OK should probably take it to 2 and save it. In the test host, the dragon (team 0, id 4) also needs a skill at slot 7 that only the code casts: a charge along its facing that ends at the arena's edge. That is probably what the goodbye uses. The bow's range attack uses an aim transform from a placeholder with no children, so it fires nothing. Clearing `_aimTrans` sends one bullet straight at the target.

Other tests follow from the dragon leaving. After step 8 the knight fights alone, and stage 3 is too strong for it. The tutorial walkthrough therefore levels the knight with the stones and plays stage 0 again. That battle opens on the goodbye, and the test checks `_saveSupportStartGame` is 2. The lone-hero loss test probably needs a harder stage too, so it moves from stage 2 to stage 4. I still need to confirm stage 4 really beats the knight alone.

The new tests pin down three things. First, heroes 0 and 1 on auto win and `key_stageEasy` reaches 1. Second, for the walk-on timing, I tick until two frames before the walk starts, hold attack for 0.01 s so the second frame queues the attack, then require `NextWave` to turn false within 15 s. Third, for the dragon, I start at step 6 with save 0 and the knight alone. After the win I reload GamePlay, wait for TutorialTalking and press OK. Once enemies appear there must be exactly one living team-0 actor, and after quitting the saved prefs value must be 2.